The phone book in the call browser only lives in memory. Names I give to numbers disappear when the application restarts, and probably also after logging out and back in, so every caller goes back to showing as a bare number. I want the phone book kept per user on disk and reloaded whenever it is needed, so names survive both a logout/login and a full restart. Each edit should be kept as soon as it is made, not only on a clean exit. A missing or damaged stored phone book should just mean an empty one.

Today UserDictionary is a plain Dictionary<string, string> guarded by locking on the dictionary itself. SetName ignores an empty number, removes the entry when the name is empty, and otherwise writes the name only when overwrite is set or the number is not yet present. The clear method empties the dictionary. ImportBindingList calls SetName once per entry with overwrite true. Nothing is ever read from or written to disk, so names only live as long as the object does.

I'll give the class a constructor that reads a JSON file in PathConstants.UserCompanyApplicationDataFolder using JsonSerializerHelper. A missing file, an unreadable one, or one that deserializes to null all leave the dictionary empty, and any exception is swallowed. Saving happens inside the same lock after every mutation. A save-on-exit hook would lose edits if the app crashed, so I'm not doing that. Saving must create the folder first. For the import, calling the public SetName per entry would rewrite the file for every row. So I'll move the mutation logic into a private Set, keep the empty-number early return there, and have SetName and ImportBindingList take the lock and call Save themselves. The import then writes once after the whole loop. A failed write is not caught, so an I/O error still reaches the caller.

A test needs to add a name through the phone book manager and see the caller renamed in the grid. It should then log out and in again and check the name is still there. Finally it should close and reopen the form and check once more. The test fixture's cleanup must delete the stored file so runs don't leak phone book entries into each other.